The UI test helper that drives the license manager's windows handles the expected forms but leaves them open when all steps succeed, so the run ends only when the 30-second timeout fires. Finished runs should close their windows promptly, topmost first, and end cleanly.

Today the timer tick hands each new form to the next queued handler, then checks whether a failure was recorded or the deadline has passed. If so, it records a TimeoutException when nothing failed and closes every form in `open` in a single pass. When every handler runs cleanly, though, nothing closes the forms, so the run waits for the deadline and is reported as a timeout. Closing everything at once is also probably wrong when a modal message box sits over the main window: the owner may close before the modal loop unwinds.

I will return right after a form has been handled, so the handler's effects settle first. A timeout becomes a failure of its own. Once the queue is empty or a failure exists, each tick closes only `open.Last()`, the topmost form, as a user would. After every form is closed, an `idleTicks` counter lets about ten more ticks pass before calling Application.ExitThread, in case Main does not return on its own. Tests should confirm that a passing run, such as the synchronization flow ending in a message box, finishes well inside the 30 seconds and that a handler's exception is still reported.